In VoiceInteractController, VolumeSpinePlayIdle names its local variables after the speaker (speakerObj, speakerHandle), but they actually point at volumeObj. Readers can easily mistake this volume-indicator logic for speaker-button code. The names should match the object they refer to, and behaviour should not change.

VolumeSpinePlayIdle gets the InteractionController from volumeObj and stores it in speakerObj. From that component it gets the SkeletonAnimationHandle and stores it in speakerHandle. It then plays "idle" or "no-click" depending on isIdle, logs, and hides recordProgressImg. The "speaker" names are misleading. They are probably left over from similar speaker code, and they invite confusion about which Spine object gets animated. This is a naming problem only; the lookup chain is correct.

I'll rename the two locals to volumeController and volumeHandle, which names the first one by its component type instead of calling it an object. I'll keep the two-step GetComponent chain as it is rather than reworking it, so the calls and the order of effects stay the same. The other renames in this same cleanup (boatObj, leaveMessage, groupId) follow the same approach. The two locals are only used inside this method, so nothing outside it has to change. No behavioural test is needed. A check that it compiles, and that tapping to start or stop recording still switches the volume animation between "idle" and "no-click", is enough.